After Meshnet is turned on or off, the app does not reliably learn what state the service actually ended up in. When a start or stop fails, or does only part of what was asked, the side panel and anything else watching Meshnet can keep showing a stale or assumed state. What is wanted: after every start or stop attempt, whatever its outcome, the service's real Meshnet state is fetched and broadcast, so the UI always matches the service. Failing to fetch that state must not break the start or stop itself.

The start and stop paths in MeshnetStateController each run under `_semaphore`. The start path ends in a finally block that calls `ConnectToVpnIfNeeded` and then releases the semaphore. The stop path releases in its own finally. Neither path asks the service what state resulted, so listeners only hear about the outcome if some other part of the flow reports it. The companion change to `ExecuteWithValidate` now throws on the service's `Error` and `Failure` statuses too, not just `UnspecifiedFailure`. That makes exception exits more common, which is exactly when no state gets reported.

I'll inject `IMeshnetServiceClient` and add a private `PublishState`. It calls `GetMeshnetStateAndNotify`, which, as I read its name, both queries the service and raises the MeshnetStateEvent, and then publishes `MeshnetStateChanged(state, false)` through `_eventFacade` for the side panel. I call it inside both finally blocks, before `_semaphore.Release()`. That way it covers success, failure and exception exits, and a concurrent start or stop can't slip in between and publish out of order. `PublishState` catches and logs everything. An exception escaping a finally would skip the release and leave the semaphore stuck, and would also hide the original error. Polling or relying on the service's callbacks alone wouldn't cover the failure path deterministically.

The DI registration must also expose `MeshnetServiceClient` as an `IGrpcServiceBuilder`, and every construction of the controller, tests included, needs the new argument. Tests should check four things: a state is published after a successful start, after a stop, and after a start that throws; the semaphore is still released when `GetMeshnetStateAndNotify` throws; and on start, publishing happens after the VPN reconnect check.